The PinCourse data layer exposes public entry points for adding and updating the tDBVersion record. Nothing in the application should be writing the database version through this layer, yet any caller can. The only thing that uses them is a test. The version value should be readable through the existing select path and no longer writable through this class. The aim is a smaller public surface that cannot be misused, without changing how the version is read.

This static data-access class guards each operation with its own lock object plus a shared ReaderWriterLock. The select path creates a tDBVersion_Select lazily and reads the version out. The add and update paths do the same with tDBVersion_Add and tDBVersion_Update. They take the writer lock for up to 10000 ms, cast the connection to SQLiteConnection, call ChangetDBVersion, capture any exception, release the lock in a finally block, and then rethrow. The two write methods are nearly identical to each other. Each one needs its own static cached instance and its own lock object. The only caller I know of is the DBVersion_SelectAddUpdate test, which adds "2.0", updates to "2.1", and reads the value back.

I can either keep the write methods and make them internal, or remove them. Keeping them internal would still leave the cached fields and lock objects around for code no one calls. So I am removing tDBVersionAdd and tDBVersionUpdate along with dBVersionAdd, dBVersionUpdate, oDBVersion_Add and oDBVersion_Update. tDBVersionSelect, its lock, and the shared readerWriterLock stay as they are, so reads behave exactly as before. Whether the tDBVersion_Add and tDBVersion_Update command classes are still used anywhere else needs a check. If they are not, they should probably go as well. I also need to search for any other callers before I delete the methods.

The test that calls the removed methods has to be deleted, because it would no longer compile. The select path is still worth a test, but it cannot depend on seeding data through this class anymore. A test can open a fresh connection and confirm that tDBVersionSelect returns an empty version when no row exists. A compile-level check is enough to confirm the write methods are gone.